Creating a new archive rule interval leaves its entry on the routine trace stack instead of removing it. Also, the ending-age display routine reports itself as the new-interval routine. Both make traces and error reports misleading. Each routine should be traced under its own name, and a successful new interval should leave the stack balanced.

In the routine that creates a new interval, the Try block ends by setting ClassChanged = True, so the first WriteArchiveRulesInterval adds the row. But no SPI_RoutinePop follows. The Rtn it probably pushed near the top stays on cSPI's stack after a normal return. Every later trace then appears nested under a creation that already finished. Separately, the ending-age routine calls SPI_RoutinePush with "SPIArchiveRuleInterval.NewRuleInterval", likely copied from the routine above. Anything it logs is blamed on the wrong routine.

My fix is to pop Rtn as the last statement of the Try, after ClassChanged is set, and to push "SPIArchiveRuleInterval.DisplayEndingAge" in the ending-age routine. That keeps the push and pop pairing the other routines probably use. I also need to check two things: whether the Catch path around AssertDebugNotify should pop as well, and whether the ending-age routine pops Rtn on each of its returns. A test should create an interval and confirm the trace stack depth is unchanged afterwards. It should also check that ending-age traces carry their own name.